The game tests decide which `show` lines belong to cars the road spawned by writing the same inline check in three separate places: the line is longer than two characters, starts with one of 1 to 4, and has a space as its second character. Nothing explains why that pattern means a generated car, and if the bikescript naming ever changes, all three copies have to be found and edited the same way. I want one documented definition of "a line showing a road-made car" that every test shares, with no change in what the tests assert.

Right now the test that checks two cars appear uses the condition in a `Where` filter, and the later road test uses it twice, once in `First` to pick a car and again in `Where` inside `Assert.Single`. All three copies are character-for-character the same. They mean something specific: bikescript names the cars the road creates 1 through 4, so their `show` output begins with that digit and a space. None of the copies says so, and a reader has to work out the intent.

I'll pull the condition into a single static predicate on `GameTests`, give it a summary comment explaining the naming convention, and pass it as a method group to `Where` and `First`. A local lambda in each test would leave the duplication in place. A regex would be harder to read and give nothing extra. The body stays exactly as it is. The `line.Length > 2` guard still runs before indexing `line[0]` and `line[1]`, so short lines and empty strings are still safe. The check also still rejects names like `LANCEREVOX`, `coin` and `road(Clone)`, and it rejects a name such as `12`, because its second character is not a space.

The tests need nothing else. `Assert.Single` with its inner `line != car` predicate, the count of two generated cars, and the `Substring(0, 1)` name extraction stay as they are. Since the behaviour is unchanged, the current assertions already cover it: the spawned-car count must still be 2, and exactly one other generated car must differ from the first. I'll run the suite afterwards to confirm it still passes.